Several source files in the installer carry `using` directives for namespaces they no longer reference. These leftovers add compiler and IDE warnings and make the real dependencies harder to read. Remove the unused imports without changing behaviour.

This file imports the BasicDeviceDefinitions, OperationDescriptions and DiDotNetGateway namespaces under Installer.Core.Managers.DeviceOperation. Nothing in it appears to use them any more, probably because earlier refactoring moved those types elsewhere. The Executor, Helpers, DisplayDevicesDefinition, Results, Models and Models.Enums imports stay, since the file still relies on them. I'm removing only the unused directives and leaving the rest of the file alone. The same cleanup goes into sibling files with similar leftovers, such as Managers.App, Models.DeviceModels, Logging.Extensions, SpecialModes, StringUtilities and HandledExceptions.

I'm doing this by hand instead of running a broad "remove and sort usings" pass. That keeps the ordering of the surviving directives intact and the change small. The main risk is an extension method or attribute type that is used only through a removed namespace, which would not show up as an obvious reference. A clean build is the test that matters, with no new errors and fewer unused-import warnings.